The chart-series text collection is harder to follow than it needs to be. Each closure that reads or writes a series' name or X values goes through its own extra local copy of the series, and the three copies have three different names (targetSeries, seriesTarget, singleTarget). A reader has to work out whether these copies change what the closures capture, and they don't. I want the series getters and setters to use the series directly, with a comment that states the capture rule correctly. Collected units, paths and read/write behaviour must stay exactly as they are.

Right now, before it builds the name closures, the series loop copies `series` into `dynamic targetSeries` and explains that this is needed so the closures capture "this series, not a later one". The X-values loop does the same with `seriesTarget`, and the single-value path at the end does it once more with `singleTarget`. Each copy is assigned once and then only read inside the local functions. Since they work on `series` directly, `series` is probably already typed `dynamic`, so the copies add nothing for dispatch either.

The iteration variable is probably a foreach variable, and in that case each iteration already gets its own binding, so a closure over `series` sees that iteration's series. In the last path `series` is probably a parameter that is never reassigned. So I'll drop all three copies and point GetSeriesName, SetSeriesName, GetEntryText, SetEntryText, GetSingleText and SetSingleText at `series`. I'll also rewrite the first comment so it states the per-iteration capture rule instead of explaining a copy. One copy has to stay: `entryIndex`. `xIndex` is a `for` counter, which is shared across iterations, so each closure needs its own snapshot of the index. I'll check that the outer iteration really is a foreach and that `series` isn't reassigned anywhere inside the loop body. If it is, the copy has to stay.

A test should cover a chart with several series. Each unit's getter must return its own series' name, and a setter must change only that series. For X values, each entry unit must still read the current XValues element at its own index and return an empty string when the index is out of range. The single-value path should round-trip through Translate2SetSeriesXValues unchanged.